Several forms across the project look up their tooltip text, message box text and images through the bare name `Resources`. This includes the Modbus master configuration, the LON template dialog, the HS discovery dialog and the main form's language menu. That short name is no longer a dependable pointer to the project's own resource strings. It can bind to the wrong class or stop compiling. Every one of these lookups should clearly come from the project's Properties resources. Tooltips, prompts and menu check marks must keep showing exactly the same text and images as they do today.

In the Modbus master control, `SetCustomTooltips` assigns tooltips through `tt_mbm` to the type radio buttons, the deadband box, the RTU and TCP fields, the device fields and the poll-record controls. Each one reads a key such as `tooltip_mbm_type` or `tooltip_mbm_nb_devIndex` from a class reached by the short name `Resources`. The device index tooltip is also set in another place. There, `string.Format` fills it with "1" and "254" for RTU nodes and with "0" and "255" otherwise. Many confirmation and limit dialogs, like `message_maxMBMDevices`, `message_deleteDev`, `message_ipNOK` and `message_MBMDeviceNameInvalid`, use the same short name.

The trouble is the short name itself. What `Resources` binds to depends on the enclosing namespaces and on the `using` directives in each file. The project probably now has, or imports, more than one type called `Resources`. So the short name is ambiguous, or it binds to a class that lacks these keys. Writing `Properties.Resources` states plainly which designer class owns the strings. Other files hit the same issue: the LON template dialog, the HS discovery form (including its formatted title and scan-start tooltip) and the main form, which loads `check_INTESIS` for the language menu items. I have to fix them together, or the build stays broken elsewhere.

There is a catch. Not every lookup in this control belongs to the Properties class. `tt_mbm_cb_addReadSignal`, `tt_mbm_nb_tcpTimeInterFrame`, `tt_mbm_nb_tcpRetryTimeout`, `tt_mbm_nb_tcpConnTimeout`, `tt_mbm_nb_tcpTimeInterFrameSlave` and `tt_mbm_nb_tcpRxTimeout` use a `tt_` prefix rather than `tooltip_`. They probably live in the other `Resources` class, so I leave them on the short name. This is why I'm not adding a `using` alias that maps `Resources` to the Properties class. An alias would quietly redirect those six lookups as well, and they would then point at keys that may not exist there. Fully qualifying each call from the root namespace would also work, but it is more verbose than needed. `Properties.Resources`, resolved by walking out through the enclosing namespaces, is enough. I still need to check that it lands on the intended class from each namespace involved (`QuameTix.Protocols.MB.External`, `QuameTix.Protocols.LON.External`, `QuameTix.Protocols.HS`, `QuameTix`) and not on some nearer `Properties` namespace.

Behaviour must not move. The deadband tooltip still depends on `nb_deadband.Maximum == 1`: a maximum of 1 gets `tooltip_nb_deadband`, and anything else gets `tooltip_nb_deadbandNoBoolean`. `b_deviceDelete` is still assigned twice, and the later assignment wins. `b_templateTCP` still reuses the RTU template tooltip text. The format arguments and the message box buttons and icons stay exactly as they are. Only the class qualifier changes.

Beyond the files I'm editing, the rest of the project probably has more bare `Resources.` references that need the same treatment. A search for the short name will find them. Any that compile against the other class on purpose should stay as they are, so each remaining hit needs a look before I qualify it.

To verify, the project first has to build without ambiguity errors. Then I'd pin down the runtime text. Hovering the TCP and RTU controls should show the expected strings. The device index tooltip should show the 1–254 range on RTU nodes and 0–255 otherwise. The six `tt_mbm_` tooltips should still resolve and not come up empty. Exceeding the device limit, deleting a device and entering a bad IP should each show the same message text. Switching language should still draw the check image on the selected menu entry.